When a territory is levelled up, the fame spent on it stays in the city's resource display until the next full refresh, so the player sees more fame than they really have. Once the server accepts a level-up, the displayed fame should drop right away by the cost.

Right now `LevelUpVillage(int villageId, int costFame)` only queues `Game.Api.LevelUpTerritoryAsync(villageId)` through `AddTerritoryQueue`. The `costFame` argument is accepted and never used, so the local `Game.City.ResourceStatus` keeps the old fame. The new level-up button in the map tile detail view makes this visible, because the player can level up from there and immediately look at their fame.

I chain an `OnComplete` onto the task returned by `AddTerritoryQueue` and call `ResourceStatus.AddFame(-costFame)` only when `t.Error` is null. A failed request must not touch fame. I'm not waiting for a fresh resource fetch, because the caller already knows the cost and the map is fetched again anyway. The doc comment gets updated to say that fame is reduced. The task returned to callers is still the chained one, which probably keeps their awaiting behaviour, but that needs a look. A test should check that fame drops by exactly `costFame` on success and stays unchanged on error.